In MissionState, the size passed to the progress bar tween is named as if it were normalized, but it actually holds real dimensions (lengths like the commented 153.55 wide). The misleading name invites mistakes when the bar logic is edited. It should be named to match what it holds, with behaviour unchanged.

The method computes a Vector2 whose x is ProgressOriLength plus the span to ProgressMaxLength scaled by progressPos, and whose y is Progress.dimensions.y. It then tweens Progress's "dimensions" property to that value over 0.3 seconds. That is an absolute size, the same kind of number the nearby comment works out (153.55 wide at progress 0.495). It is not a 0–1 fraction. Calling it targetSizeNormalized suggests a later edit might multiply it again or compare it against progressPos, so I'm renaming it to targetSize.

This is a pure local rename. The arithmetic, the tween duration and the property name stay exactly as they are, so the marker and bar animations don't change. The variable is local, so no other references need updating. No test change is warranted beyond checking that the code still compiles and the bar still animates to the same width.